In the goods-received detail window, the lines that load for a delivery note do not reach the rest of the form. Anything that reads the form's delivery-note data afterwards, outside the loading routine, sees nothing or stale data. Loaded lines should be usable throughout the form.

Today `CargarAlbaran` declares its own local `DatosAlbaran` with `Dim` and fills it from the query. That query joins `DetalleAlbaranEntrada` to `Articulos` to pick up the article name, stock and cost. Once the routine assigns `DatosAlbaran` without `Dim`, a form-level member of that name must exist. The local shadows it, so the member is never filled by the load. Other methods in the form that read the member, probably for totals, saving or stock updates, get an empty or `Nothing` dataset, or whatever was there before.

The smallest fix is to drop the local and assign a fresh `DataSet` to the member. Returning the dataset or passing it around would touch more code for no gain. One edge case remains. Each reload replaces the member with a new object, so anything bound to the old one has to be rebound. The grid binding in this routine still needs a look. A test should open a delivery note with lines and then run an action that depends on them, such as saving or invoicing, and confirm it sees those lines.